Code that needs the current user's local application data folder expects to read it from My.Application, but My.Application has no such member. The folder should be available there and must be exactly the same as the standard Windows Forms local user application data path, so every caller agrees on one location.

Today the MyApplication partial class only handles Startup, where the VSHost check keeps settings from being reset while debugging. The framework's My.Application object has no local application data path member, so any code that asks it for one cannot build. Callers probably reach for it because it sits next to the other My.Application members. I could instead rewrite each caller to use System.Windows.Forms.Application.LocalUserAppDataPath directly. I could also use My.Computer.FileSystem.SpecialDirectories.CurrentUserApplicationData, but that is the roaming folder, not the local one, so it would quietly move files.

Adding a read-only property to the partial class that just returns the Windows Forms value keeps a single source of truth and leaves callers as they are. The getter reads the value on every call rather than caching it. The Windows Forms path probably depends on company, product and version attributes and creates the folder when it is missing. Callers should therefore expect the folder to change when the version changes. Nothing else in the Startup handler needs to change. A test should check that My.Application.LocalUserAppDataPath equals Application.LocalUserAppDataPath and that the folder exists after the first read.